When more than one map is active, the bug bait boost on infestation cell scores can use the wrong map's bait rooms. The cached set is built from whichever map asks first in a tick and is then reused for other maps in that same tick. Each map should get the bonus only for rooms that hold bait on that map.

The postfix on InfestationCellFinder.GetScoreAt multiplies positive scores by 5 for cells in rooms that hold a bug bait decoy. The set of bait room IDs is kept in static fields and rebuilt only when cachedTick differs from TicksGame. It is built from map.listerBuildings.allBuildingsColonist of the map passed in. If a second map scores cells in the same tick, the check passes and that map gets room IDs from the first map. Room IDs are probably not tied to one map, so the boost can land on the wrong rooms or be missing.

The simplest fix is to also remember the map the set was built from and rebuild when either the tick or the map changes. A dictionary keyed by map would avoid rebuilding when calls alternate between maps in one tick. But calls likely come in runs per map, so one extra field is enough. A test should give two maps in one tick, with bait on only one, and check that only cells in that map's bait room get the boost.